Rotating a non-square texture a quarter turn (Left or Right) puts the rotated pixels back into the old width and height. Non-square images come out garbled. A quarter turn should give the new width and height, and a half turn should keep the size.

Rotate works out the rotated pixel order. HalfCircle is just the reversed order, and Right is the Left order reversed. It then hands the array to SetPixels32 on the texture as it stands. The texture is never resized, so for Left or Right on a w×h image the pixels are read as if the image were still w×h. That only works for squares, which is probably why the existing test uses a 3×3 texture. The fix is to call Reinitialize with height and width swapped for any rotation other than HalfCircle, before SetPixels32 and Apply. I call ToArray before Reinitialize so the pixel enumeration, which probably reads from the texture lazily, is fully taken before the texture is reset. I also update the doc comment so it no longer says width and height never change.

The test should use a non-square texture, for example 3×2 with a marked pixel. It should check that Left and Right report 2×3 and HalfCircle stays 3×2. It should also check where the mark ends up for each rotation, since on a square texture a wrong mapping could still look right. Callers that assume the size stays fixed after a quarter turn still need a look.